The composite (CC-A/CC-B) bit string this encoder builds does not match ISO/IEC 24723 for several kinds of input:

- A digit paired with FNC1 in numeric mode comes out one bit too wide.
- An FNC1 in alphanumeric mode does not return to numeric.
- Data with AI 17 and no lot number after it gets no FNC1 after the date.
- A lone last digit is sized against the wrong capacity.
- Padding ignores the CC-A sizes.
- Encodation method 10 is chosen for data that does not start with AI 10, 11 or 17.

Readers decode these symbols wrongly or reject them, so the output must follow the standard.

Several small errors in the general-purpose encoding add up to bit strings that differ from ISO/IEC 24723. The first is in ConvertToBinary. Its loop lowers PowerCalc while ConvVal < 2^(PowerCalc-1), which is off by one at exact powers of two. For example, 11·10+9+8 = 127 comes out in eight bits instead of seven. Changing the test to <= gives 127 seven bits and 128 eight. Callers other than the lone-digit d+1 branch already PadLeft to fixed widths, so for them only the natural width of the value changes.

The second concerns FNC1. In both alphanumeric and the later mode branch (probably ISO/IEC 646), FNC1 writes 01111 but leaves CurrentCompaction where it was. Tables 6 and 7 of the standard say FNC1 there also latches back to numeric. Setting CurrentCompaction to 1 after appending 01111 in both branches fixes the following characters.

The third is sizing. Both the lone-last-digit rule and the padding only know about part of the size table. The lone-digit branch computes MaxSymbolBits from MaxSymbolBytes(NumberOfRows(...))·8. The padding method keeps its own array of CC-B sizes only, starting at 208. The standard's rule is "the smallest CC-A or CC-B of these columns that holds the bits". I will write that once: a table of the CC-A then CC-B bit sizes for 2, 3 and 4 columns, and a helper that returns the first size at least as large as the length, or 0 past them or for other column counts. Both call sites then use it. This avoids a third, different idea of capacity. When the helper returns 0, BitsAvailable goes negative, and the digit falls to the FNC1 pair through DoNumericEncoding. Padding falls back to whole bytes, as before. The d+1 value in the 4-to-6-bit case has to be PadLeft to 4 bits, because ConvertToBinary writes small values narrower.

Padding behaviour changes here. Short data now pads to the next CC-A size instead of only to whole bytes or to 208, which is what the standard wants. The padding method's summary still speaks of CC-B sizes and probably needs a look.

The fourth is method selection. Encodation method 10 is currently also picked when "11" or "17" merely appears somewhere before "10" in the data. The compressed field for method 10 only reads an AI 10, 11 or 17 at the very start, so that search picks the method for data it cannot compress. I am dropping the fallback and keeping only the starts-with test. The fifth is in the AI 11/17 branch. When no "10" follows the date, GeneralPurposeData stays empty, yet section 5.3.1 requires an FNC1 to mark the missing lot number. I will set it to FNC1 plus whatever follows the eight characters of AI and date, guarded by a length of at least 8.

Tests should compare whole bit strings with the expected ones:
- "2112", FNC1, "999R" with 4 columns, for the 7-bit value 1111111.
- "21AB", FNC1, "9912", for the return to numeric after 01111.
- "(17)870914", for the date and the FNC1 that follows it.
- A 2-column AI 99 string whose last digit lands with 4 to 6 bits left in the smallest CC-A, written as d+1 in four bits. This also pins the padding to the CC-A size.